Pressing OK in system settings rebuilds the project's user table from the permission grid. When it does, every user loses the on/off status set in the user-permission manager (用户权限管理). Users who were switched on come back off. A user should keep the status given to its name.

GetUserPermits clears GSysSet.UserPermits and userDT.Users, then refills both from the grid's BindingSource. Each UserItem is built only from name, password, region and flag variable. Enable is never set, so every user comes back with whatever UserItem defaults to, probably off. The user service now reads on/off from UserDT by name and edits the same UserPermits list. That makes the loss visible: a trip through system settings switches users off.

Before clearing, I collect the names of users whose Enable is true. Each rebuilt UserItem then gets Enable when its name is in that set. I match by name, not by index, because the grid can reorder, add or drop rows. A user newly added in the grid ends up off. If two users share a name, they share the flag. The test should enable a user in the manager, open system settings and add a user there, press OK, then reopen the manager. It should check that the list matches the grid and the earlier status survives.